Three account-management operations in the auth repository misbehave. Generating a username for a repeated first/last name gets the wrong sequence: "JOHN10" sorts below "JOHN9", and a shorter name such as "amine.ben" collides with the prefix of "amine.bentrabelsi". Removing a user from a role fails outright when the user lacks one of the role's permissions, for example after one was denied individually. Granting all admin permissions adds duplicates for permissions the user already holds, which breaks on save. These operations should succeed and give predictable, correctly numbered usernames.

Right now GetLastUsername upper-cases the search term, orders all usernames by plain descending string order, and takes the first one that starts with the prefix. That has two problems. String order puts "JOHN.9" above "JOHN.10", so the number after the highest used suffix is computed from the wrong base. A bare StartsWith also treats "amine.bentrabelsi" as a match for "amine.ben", so an unrelated user decides the new name. Only the StartsWith side is upper-cased, so the match probably also depends on how the stored name is cased.

For usernames I want a row to count only if it equals the name exactly or starts with the name plus ".", with both sides upper-cased. I order by Length descending, then by string. Among the suffixed names that ranks more digits above fewer, so ".10" comes ahead of ".9". Ordering by a parsed number is the other choice, but it is hard to turn into SQL, and the length trick works as long as every suffix is numeric. The service that calls this needs a look. It now has to produce "search.1" when only the bare name exists, where it used to return the bare search, and that matches the new test expecting "amine.bentrabelsi.1".

ExcludeUserOfRole removes each role permission by building a key-only entity. If the user has no such row, SaveChanges throws. I add an Any check per permission so only rows that exist get removed. The same guard goes into the other repository's permission-removal loop. GrantAllAdminPermissions runs Add while still enumerating the Permissions query and never checks for existing rows. I materialize the list with ToList and skip permissions the user already holds, checking through AsNoTracking. All of this costs one query per permission, which is fine at this scale.

Tests should pin down a user created and then denied a role permission, who can still be excluded from that role and ends with no roles. They should cover role-permission removal when one member lacks the grant, and eleven numbered duplicates coming out in order, including ".10" and ".11". They should also confirm that "amine.ben" is assigned independently of "amine.bentrabelsi".